When a message fails data conversion, the retry loop keeps doubling the read buffer and trying again. Once the buffer has already reached the maximum message length, this can retry forever with no change. The retry should stop at that cap. Separately, the dead-letter header comment gets the byte order backwards and should be corrected.

In the conversion retry path, the only guard before doubling is pDataLength.x < maxMsgLength. msgBufferReadSize is then set to Math.min(msgBufferReadSize * 2, maxMsgLength) and retryFSM goes back to CONVERT_MESSAGE. If msgBufferReadSize already equals maxMsgLength but the reported data length is still below the cap, the min keeps the size unchanged and the state machine re-enters conversion with the same buffer. That is probably an endless loop. A cleaner fix than reworking the doubling is to also require msgBufferReadSize < maxMsgLength, so the existing non-retry branch handles the capped case. A test should drive a conversion that keeps failing with a data length under the cap and check that retries stop once the buffer reaches maxMsgLength.

The dead-letter header comment says an integer encoding of 2 writes big-endian. However, the flag is handed to writeToBuffer as its swap argument, so reversed encoding actually yields little-endian output. I still need to confirm that writeToBuffer's parameter behaves this way before rewording the comment to match. The logic stays as it is.